LicenseHandler is split across two files: its state lives in one, while the accessor that reports which product the licence in force is for sits in an unrelated settings file. That makes the class hard to find and review. It should be kept in one place, with callers unaffected.

Today LicenseHandler is declared partial. The file that owns m_nFeatureID and m_setCap holds the capability add and remove logic. A second partial block, wedged between a settings class and PTZ_CAP in another file, supplies GetLicenseFeatureID, which locks m_setCap and returns m_nFeatureID. Nothing else seems to need the split, and the accessor reads private static fields of the main file from elsewhere. That is the kind of coupling that gets missed in review.

I plan to move GetLicenseFeatureID into the main file next to the removal method, keeping its signature, doc comment and lock on m_setCap exactly as they are. I will delete the stray block from the other file and drop the partial modifier so the class cannot quietly be split again. Before dropping partial, I need to search the project for any other partial LicenseHandler declarations, since any left over would stop the build. The public API stays the same, so callers need no change. A simple test should check that, after a licence check succeeds, GetLicenseFeatureID returns the feature that was set.